The CMdlBoreHoleLayer property setters that write into the native struct cast `value` to the type it already has before storing it. The same needless conversions appear in the other wrapper classes. They make these setters look as if a narrowing conversion happens when none does. I want the redundant casts gone across the wrappers, with exactly the same bytes written and no change in behaviour.

Each setter checks that `(CMdlBoreHoleLayer*)m_native` is not null. It then writes `value` through a typed pointer at a fixed byte offset: an `int` at 164, 172 and 176, and an `sbyte` at 168. It casts `value` to `(int)` or `(sbyte)` first. The properties are probably already declared as those exact types, so the cast changes nothing and only suggests a truncation that never happens. I drop just the cast on the assigned value. The pointer arithmetic, offsets, target types and null guard stay as they are, because those are the parts that pin down the native layout. Rewriting them into struct field access would be a larger, riskier change than this cleanup needs.

The edge case is a property declared wider than its field. There, removing the cast stops the code compiling instead of silently changing a value. So I check each property's declared type, especially the `sbyte` one at 168. The same cleanup goes into the matching setters in CMdlBoreHole and CBaseLayAttStru, and CBaseLayAttStru also writes `short` fields at 88 and 90. Elsewhere it removes the extra `(long)`, `(void*)` and `(sbyte*)` conversions. A test should set negative and boundary values through each setter and read the raw bytes back at the same offsets. It should also confirm that a null `m_native` leads to no write.